Several parts of the Oracle connection pool wrapper report the wrong thing. Connect strings built for direct, SID-based and LDAP profiles leave out the service name, SID, port or LDAP details, and the connect-as wording is missing. When a connection reply covers several profiles, every profile gets the first profile's error. The module-dimension privilege is never marked as granted even when it is present. An exception during one connection step can still end in a non-failure result. I want each profile described and judged on its own data, so users see accurate connection labels and errors.

The connect-string builder picks a resource format per OraConnectMethod and per whether ConnectAs is NORMAL. Today every branch passes only LoginName and Host, plus ConnectAs.ToString() in the non-normal branches. The format names themselves promise more than that: ConnString_LoginNameAtHost_UsingDirect, _UsingDirect_SessionID and _UsingLDAP describe a service name, a SID, or an LDAP route, and none of those values ever reach string.Format. So the label a user sees for a direct or LDAP profile looks like a plain TNS one. If a format string has more placeholders than arguments, string.Format also throws a FormatException at run time.

My plan is to pass everything each format needs, in a fixed order. In every connect-as branch, the localized rsConnectionPoolCommon.ConnectAs label goes before the mode text, so the wording is translated and not hard-coded. DIRECT then adds ServiceName. DIRECTSID adds SID and Port. LDAP connect-as adds LDAPDesc and the ConnectionMethod_LDAP label, and plain LDAP adds just that label. Because the argument indices move, the resource strings for these formats have to match the new order exactly. I still need to check each placeholder index against its argument, since a mismatch only shows up at run time. The TNS normal branch stays as it is.

In the XML reply handling, the loop runs over aNodeList with index i. When both the table result and the overall result succeed, it reads ErrorCode and its parameter from aNodeList.Item(0), and a comment states this on purpose. With two or more Connection nodes, the second profile then reports the first profile's error code, or misses its own. I will read the node at index i and drop the comment. A single-node reply behaves exactly as before. The existing null check on the ErrorCode attribute still covers nodes that carry no error.

The privilege check for the QUEST_SC dimensions follows a clear pattern for its neighbours. If the attribute is "FALSE", the object name is added to aErrorMsg. Otherwise a PrivUIA flag such as PASCClientInfo is set to true. QuestSCModuleDim only does the first half, and its comment says it sets no flag of its own. As a result, PASCModule stays false even when the privilege is present, and anything that tests that flag treats the module dimension as missing. I will add the matching else branch so PASCModule becomes true, in line with the other attributes, rather than leaving a special case.

Finally, a try/catch near the end of the file logs the exception through TBaseLogMessage.SendException and does nothing else. Whatever result held before the exception is then returned, which can look like success to callers that compare against TConnectionManager.DONE. Setting result to TConnectionManager.FAILED in the catch makes the outcome match what happened. The logging stays as it is.

Tests should cover several things. The text built for each connect method and mode should contain the service name, SID, port or LDAP details and the localized connect-as word, with no FormatException. A two-node reply where only the second node carries an ErrorCode should attach that code to the second profile alone. A privilege document with QuestSCModuleDim true should set PASCModule, and with it false should list QUEST_SC_MODULE_DIM. A forced exception in the guarded block should return FAILED.